On Linux and macOS, saving settings does not persist them: the config file path loses its leading slash, so the file is written relative to the working directory and is not found where expected. Save, Load, and reading settings at startup should work on Unix as on Windows.

The form builds `_sConfigFile` from the assembly's location URI. It swaps ".exe" for ".config" and, when the string starts with "file:///", removes the first 8 characters. On Windows, "file:///C:/..." becomes "C:/...", which is correct. On Unix the third slash is the root of the path, so removing 8 characters turns "/home/..." into "home/...". The file is then written somewhere relative, and a fresh start does not find it. I could rewrite this around a proper URI-to-local-path conversion. Instead I keep the existing string handling and remove 7 characters when `Path.DirectorySeparatorChar` is '/', and 8 otherwise. That leaves Windows behaviour unchanged.

The test should cover the whole round trip. It chooses imperial, enters 10 for DMin, calculates, then uses menuSave and asserts that `ConfigFile` exists. It then changes MAOFD, resets, loads, and checks that the units and values come back as saved. Finally it disposes the form and creates a new one, to confirm startup reads the file too. How the test's `ConfigFile` is derived, and whether the file is cleaned up between tests, still needs a look.